The response parsers in BoxPconn.RequestsResponse carry needless code in their payload-length checks. They count bytes with a LINQ lambda, read a command byte that is never used, and call `ToArray()` while discarding the result. This cleanup should leave behaviour and error messages unchanged while making the parsing easier to read.

In this setter the incoming `byLoadBytes` is checked against a fixed 16-byte length using `Count(u => true)`. That walks the whole array just to get a number the array already holds in `Length`, and the same count is repeated in the exception message. Right after the check, `byCmd` is read from offset 0 and then never used, and `byLoadBytes.ToArray()` builds a copy that nothing keeps. None of this changes the outcome, but it suggests the code relies on a command byte or a defensive copy when it does not.

I'll switch both the comparison and the formatted message to `Length` and delete the unused read and the discarded copy. Lengths other than 16 still throw the same `LoadLengthNotMatch` text with the same values, and the `BitConverter` reads from offset 0 stay inside the bounds the check guarantees. The other response classes have the same pattern and should get the same treatment. A test should confirm that a 15- or 17-byte payload throws with the expected count in the message and that a valid 16-byte payload parses as before.